The native "galsato" variable functions (set, get, add and subtract for the integer, float and double kinds, plus releasing a variable) are declared on the managed side with a 32-bit handle parameter. The native library probably expects a 64-bit handle, so the managed declarations can pass a truncated or malformed handle and the wrong variable, or none, gets touched. The declarations should match the library so every handle value reaches native code intact, on 64-bit builds in particular. This matters because these calls hold game values that must not be silently corrupted.

Right now every per-variable entry point in the GALSATO interop class takes `int hHandle`: setnvl, getnvl, nvlad and nvlsu for Int64 values, setfvl, getfvl, fvlad and fvlsu for Single, setdvl, getdvl, dvlad and dvlsu for Double, and rlsvar. All of them use Cdecl. If the native side declares the handle as a 64-bit integer, the managed side only supplies 32 bits. On x64 the upper half of the argument register is then not something I control. On a 32-bit cdecl stack the argument layout would be wrong and the value parameter that follows would be read from the wrong place. Either way the handle, and maybe the value too, is garbled.

The fix is to declare the handle as `Int64` in all thirteen of these functions, so the width matches what the library probably takes. I could use `IntPtr` instead, but that only fits if the native handle is pointer-sized. It would also change width between 32- and 64-bit processes. Int64 keeps one fixed width no matter how the process is built, which seems to fit a handle type defined as a plain 64-bit integer. Before settling this I still want to confirm the exact native prototype. The value parameters and return types (Int64, Single, Double, Boolean) stay as they are. rlsvarall takes no handle and does not change.

There is one loose end. ctsvar, which probably creates these handles, still returns `int` and takes `int type`. I need to check what the native function returns and bring that declaration in line if it hands back a 64-bit handle. Callers that keep handles in `int` fields or locals will still compile, because int widens to Int64 implicitly. But if ctsvar is widened, those callers will not compile without an explicit cast that narrows whatever it returns. So every call site and stored handle needs a look and should probably be widened to Int64 as well.

For tests, the useful ones exercise the real library. Create a variable and set an Int64 value well beyond the 32-bit range. Read it back unchanged, apply the add and subtract calls, and do the same for the float and double kinds. Then release it with rlsvar. A test that passes a handle whose upper bits are set would show that the full width gets through, if the library can produce such a handle.